Reloading a desk bill by the number its box displays finds nothing. The bill box shows numbers zero-masked, for example "000001", but desk bills are stored as typed, for example "1". So pressing Enter again on the masked number, say to recompute the payment on a later date, fails. The search with no loan type should find the desk bill either way, without also matching car-loan bills by value.

Today the bill search picks one comparison column. Register numbers are used for BillType.S. With a loan type it compares CAST(h.BillNo AS INTEGER), because car-loan numbers are stored zero-padded. With no loan type it compares h.BillNo as plain text. Desk bills are stored as typed ("1"), but the desk's box shows them masked ("000001"). A second Enter on the shown value therefore compares "1" with "000001" and returns nothing. I can't just switch the no-loan-type branch to a value comparison. Car-loan bills are padded and would then match a desk number by value as well. So I keep the text match for every bill, and add a value match only for bills with no row in BillHdrRequest, which are desk bills. AND binds tighter than OR, so no inner brackets are needed. I do wrap the whole column expression in brackets so the Status and LoanType filters apply to both arms. Non-numeric bill numbers probably cast to 0, which is worth bearing in mind.

The test should first create a car loan numbered "000001". It then loads desk bill "1", and reloads it as "000001" ten days later. The desk bill's location and total (307000) must still come back. How the caller chooses among several matches still needs a look.